The startup tests assume the player already has a profile. On a fresh machine with no saves, the game opens on the new-profile screen and the tests go wrong. Deleting a save file that does not exist should also never break a test. Fresh runs should just work.

Right now Boot starts GameHost and runs 30 frames, then hands control back. On a clean device with no profile, the game shows the new-profile prompt instead of the usual menu. So every test that expects "Change profile" is on the wrong screen. That first profile also gets the basic tutorial, and the tests are written for a player who already has a profile. I'll make Boot check, only on its first call, whether "Change profile" is missing and "New profile name" is showing. If so, it types a name, presses "New profile", runs frames and calls itself again. A static flag keeps the check from running more than once. That bounds the recursion, and later boots cost nothing extra.

CreateProfile deletes the save file whenever the name is valid, even if the file isn't there. I'll add a File.Exists check so missing files are skipped quietly. The KingdomTests setup that deletes RKTBasic.sav needs the same check. A test should boot from an empty Saves folder and end up on the "Change profile" screen.